The SQLite helper class has small naming inconsistencies that make it harder to read. CreatTable copies its path argument into a local variable that adds nothing, and the code then switches between the two names. Both delegateData overloads take a parameter called dateType, yet it carries the DataType column value, so a reader may think it holds a date. The code should name these things consistently, using one path variable and a parameter named after the column it binds. Behaviour must stay exactly the same, including SQL text, parameters and table creation.

Today CreatTable assigns path to a local dbPath and then uses both names. It checks File.Exists(path), but calls SQLiteConnection.CreateFile(dbPath) and sets scsb.DataSource = dbPath. The two always hold the same string, so the alias only makes the reader check that they match. The two delegateData overloads have a similar problem. One deletes from NpcAndBuy and the other from TaskList, and both bind @DataType from an argument named dateType. Every other parameter (DataName, GameData, GameType, GameLoction, GamePoint, ImageCount, ImageList) matches its column name exactly, so dateType is the only one that breaks the pattern. It also reads like a date value.

The fix is a plain rename. I remove dbPath and use path directly in CreatTable. I rename dateType to DataType in both overloads and in the AddWithValue calls. I could rename the other way and make everything camelCase, but that would touch every parameter and every AddWithValue call. Matching the existing column-named style changes the least. I am leaving GameLoction as it is. It matches the column name in the SQL, so changing it would break the match with the column it binds.

Edge cases are few. The overloads are still told apart by parameter count, six against seven, so renaming does not make them ambiguous. Inside the methods, DataType as a parameter name would shadow any member with the same name. I need to check that the class has no field or property called DataType that these bodies rely on. The parameter name is part of the public signature, so callers that pass named arguments (dateType: ...) would stop compiling. Those probably need a search across the project, though positional calls are unaffected. A nearby custom control has a redundant (decimal) cast on splitTime.Value that can go in the same tidy-up, because the implicit int-to-decimal conversion already covers it.

Tests should pin down that behaviour has not changed. CreatTable on a missing path creates the file, and on an existing file it keeps the existing tables and runs the SQL against them. Each delegateData overload deletes exactly the rows that match on its compared columns and leaves other rows alone. That includes rows that differ only in GameName for NpcAndBuy, or only in SleepTime or Window for TaskList, which should all still be removed together.